When the map scrolls between regions, the background cross-fade looks wrong. Whichever container sits behind should stay fully opaque while the one in front fades in over it. Today both fade together, so the scene shows through during the transition.

In the current code, both branches of each alpha ternary compute the same value. OddBackgroundContainer.alpha is always 4f * oddWeight - 2f, and EvenBackgroundContainer.alpha is always 4f * evenWeight - 2f, so swapAlpha has no effect on opacity. It only moves the containers in z: the one at -3f sits in front and the other at CURRENT_BG_POS_Z sits behind. Near the midpoint, with both weights around 0.5, both alphas are near zero. That is the see-through gap.

My fix is to fade only the front layer and pin the back one at 1f. When swapAlpha is true, Odd is at -3f and fades by its weight while Even, behind it, is 1f. When swapAlpha is false, the roles swap. This keeps the narrower 0.5–0.75 band the comment describes for the front layer. Values below zero at weights under 0.5 presumably get clamped by the container's alpha setter, which I should confirm. A test should check, for both swapAlpha states, that the back container is fully opaque and the front one equals 4·weight−2.